In the CCUS working-history CSV import screen, correcting a worker's kyosai worker code and saving temporarily also changes rows that belong to other imports. Another reporting company may already have imported details for the same site, and its rows can carry the same sequence number. When that happens, the saved code overwrites those rows too and silently corrupts the other company's data. Saving a corrected code should change only the row being edited in the current import. Every other import's detail rows should stay exactly as they were.

The update statement that writes a corrected kyosai_worker_code into tr_working_history_import_detail matches rows on seq_no alone. Its own comment admits that a seq_no shared by several imports updates all of them. seq_no is numbered per import, so every import starts again at 1. A second company's import at the same site therefore collides with the first on the very same seq_no values, and one fix on screen rewrites the worker code in both imports.

The fix is to narrow the WHERE clause to import_date together with seq_no. The pair appears to be what identifies a detail row, since import_date marks which import the row came from. That means the parameter list built from the DataRow also needs an @importdate value taken from dRow["import_date"], next to @seqno and @kyosaiworkercode. This assumes the row handed to the save path carries import_date. I should check that the temp-detail query selects it, because otherwise reading dRow["import_date"] throws and nothing gets updated. Scoping the update by some other key would not help, because the import date is the only thing that tells the two imports apart.

The test should seed a detail row under a different import_date, '20261101000000', with seq_no 1 and code 030000009. It then imports a CSV that also produces seq_no 1, changes the only displayed row to "02-0000006" and saves temporarily. Ordered by import_date, the result should be the untouched "1 030000009" followed by "1 020000006". That proves the foreign row survives and the edited row is stored without its display hyphen.